Opening the logistic Lyapunov window (BIFLYAPUNOVL) draws only a smooth gradient, not the expected Lyapunov picture. The map starts its iteration from 0, which is its fixed point, so the orbit never moves. The window should show the real Lyapunov structure over its 2–4 by 2–4 region.

In MainForm, the branch that sets up bifurcation kinds gives BIFLYAPUNOVL the bounds {2, 4, 2, 4} and 40 iterations. It leaves the starting value at its default, which is probably zero. The logistic map x → r·x·(1−x) stays at 0 when it starts there. So every point sees the same stuck orbit, and the exponent probably depends only on the parameters, which gives a plain gradient. The usual start for this map is 0.5, its critical point. I will set .InitialValue = New Complex(0.5, 0) in that one Case and add a comment saying why.

I am putting the fix in this setup branch and not in the renderer. BIFLYAPUNOVM and the other kinds may depend on their own starting values, and changing the renderer would risk breaking them. The bounds and the 40 iterations do not change. A test should open this window from a started main window and check that the image is not a monotone gradient, for example that pixels along a row are not ordered by value.